The import test for scan protocols covers too little of a real transfer. It exports a protocol with its own region, deletes both from the same scanner and imports them back. The region's chip package is a built-in that is always there, so nothing shows that a user-defined package travels inside the export file. Nothing shows that it can be restored on a scanner that has never seen it either. The test should cover import onto a different, fresh scanner. There, none of the protocol, region or package exist, and all three should arrive intact. An earlier test comment also overstates what that test saves.

The current test starts the configuration and derives a region "JobRegion" from "Center10mm" with a shrunken Size. It derives "JobProtocol" from "Standard_Green_10um", serializes an export containing the protocol, then removes the protocol and region from that same manager. It checks two things. A copy of the file with the resolution edited deserializes as Res5umSingle but fails its MD5 checksum. The untouched file passes its protocol and region checksums, and the region's package already exists. It then adds the region and protocol back, restarts, and checks the width and the protocol-to-region link. The package is the stock "AgilentSlide", so the test never has to carry a package across.

That is the gap. Users export configuration to move it to another instrument, and a region there may point at a custom chip package the target lacks. If the export left the package out, or its checksum broke after a round trip, this test would not notice. I want the region to own a package that exists only on the source. I also want the import to happen somewhere the package is missing.

I could remove the package from the first manager as well, the way the test already removes the protocol and region. But that ties the test to how package removal behaves while a region still refers to it, and that is not what I'm testing. Opening a second DataJobsConfig, disposed by a using block, models "another scanner" directly. It also avoids deleting anything, so the removal calls go. On the source I copy "AgilentSlide" as "JobPackage" and add it. I set the region's ChipPackage object and its ChipPackageName, so both the serialized object and the name agree. The Size change has no further role, so it goes, along with the width assertion.

On the second scanner the tampered-file check stays as it is. The new point is that the protocol, region and package names are all unknown there. So I assert HasProtocol, HasRegion and HasPackage are false for the names read from the file. I also check the package's checksum against GetMd5Sum of its ToString, the same way the region's checksum is checked. Order matters when importing: the package is added before the region, and the region before the protocol, so each reference resolves when it is added. After restarting the second configuration I assert three things. GetRegionName gives "JobRegion" for the protocol. GetChipPackageName gives "JobPackage" for the region. The package itself persisted.

One thing to be careful about is `mgr` being reassigned to the second scanner inside the using block. Nothing after the block should use it, and nothing does since the test ends there. The first configuration in m_Config is left alone, so the class-level disposal still covers it. The test name should say what it now proves: import on another scanner, with region and package brought along, and a changed protocol refused.

Separately, the earlier job test has a comment saying it saves a change "then of the lock". The lines that follow are about saving a change to an unlocked protocol. Any lock save it still promises probably no longer happens there, so I trim the comment to describe only the change save rather than leave it misleading.